The receipt printer sizes its custom paper by measuring the receipt on a small bitmap at 300 dpi, and this works only because the page drawing code also happens to use 300 dpi. The two numbers are typed separately, so changing the drawing resolution would quietly make the measured height wrong and receipts could be clipped or padded. The case where Mono reports no printable area is also handled in two different ways in the same file. I want one source for the drawing resolution and one rule for the empty printable area, with the printed page height unchanged.

Right now `ContentArea` swaps an empty `PrintableArea` for the page `Bounds` before it works out the margins. The paper-height code in the measuring pass has its own version of that rule. It reads `PrintableArea` again, and when it is empty it takes 0 as the bottom margin, which `Math.Max` then raises to 2 mm. The measuring bitmap calls `SetResolution(300, 300)`, and its comment says this matches `PageText.OnBitmap`. But `OnBitmap` has its own 300 hard-coded, both in the bitmap size and in its `SetResolution` call. Text laid out at one dpi and drawn at another can wrap differently, so the computed height only holds while the two literals agree.

For the resolution, I'll make the 300 a single internal constant on `PageText`. I'll use it inside `OnBitmap` and in the measuring pass, so the measurement follows the drawing by construction. For the printable area, I'll pull the fallback out into a small static helper that returns `bounds` when `printable` is empty. `ContentArea` and the bottom-margin calculation will both call it, so the two paths can't disagree again.

With the fallback applied, an empty area gives a bottom of `Bounds.Height*.72 - Bounds.Bottom*.72`. That is zero when `Bounds` starts at Y 0, and negative when `Bounds` has a positive Y. In both cases `Math.Max` clamps it to 2 mm, so the height matches the old 0-then-clamp path. When a printer does report an area, nothing changes.

A test should check several things. `ContentArea` with an empty printable area should equal the result with the printable area set to the bounds. The `PaperSize` height should stay within the 100–1200 clamp and be the same for an empty area and for an area equal to the bounds. Changing the shared resolution should move the measuring bitmap and the drawing bitmap together.